The invoice detail edit form has two problems. When the total-amount field (txtTaxPayer_tsstam) is non-numeric or negative, the error message appears and focus goes to the field, but the tab control jumps to the General tab, which is not where that field lives. Also, the currency picker and discount input dialogs are shown modally and never cleaned up afterward. Validation should bring up the tab holding the bad field, and those dialogs should be released once the user's choice has been read.

Today the two checks on txtTaxPayer_tsstam, the numeric test and the below-zero test, set tabControl1.SelectedTab to tabPage_General before calling Focus and returning false. The field sits on the row-info page, so the user sees a tab without the offending box and focus lands on a hidden control. The fix is to select tabPage_RowInfo in both branches. The same validation exists in another form, and I will make the same correction there so both behave alike.

The currency picker and the discount value dialog are opened with ShowDialog, and nothing disposes them. A modal form closed by the user is hidden, not disposed, so its handle and resources stay alive until the GC finalizes it. I will call Dispose right after ShowDialog. The code reads IsSelected and the other results after that point, but they are plain fields or properties on the form object, so they stay readable after disposal. I will note this in a comment so nobody reorders it. A using block would also work, but a direct Dispose keeps the existing structure intact. A test should check that invalid or negative totals bring up tabPage_RowInfo, and that selecting a currency or entering a discount still applies correctly with the dialog disposed.